The profiler panel in the plot chart loses its numbers whenever the view refreshes. Values pushed in through the setters, such as defined update time, real update time, process time, timer message delta and scroll speed, show up only until the next UpdateView, which wipes every row back to "0.0 ms" with an empty bar. Since refreshes happen all the time, the panel mostly shows zeros and is useless for watching timing. After a refresh, each row should again show the value it was last given, and a row that was never set should still show "0.0 ms" with an empty bar.

Today UpdateProfilingElements, which runs on every UpdateView, calls SetValue(0.0, 0.0) on each of the five ProfilerRow fields. The public setters, SetDefinedUpdateTime, SetRealUpdateTime, SetProcessTime, SetTimerMessageDelta and SetScrollSpeed, pass their arguments straight to the row and keep nothing. So the rows themselves are the only place a value exists, and the refresh overwrites them. The doc comment even says this outright. The cause is plain: the refresh path has no memory of what was last set, so zeroing is the only thing it can do.

My fix is to keep the last (value, barValue) pair for each row in the element. I'll add five private tuple fields next to the ProfilerRow fields. Each setter assigns its tuple and then forwards to the row as it does now. UpdateProfilingElements then pushes the stored pairs back instead of zeros. I could instead try to read the current value back from the ProfilerRow. But that depends on what ProfilerRow exposes, and if the rows are rebuilt during an update, whatever they hold may already be lost. Owning the state here avoids both problems. A tuple per row is the lightest way to do it without adding a type.

On edge cases: the default tuple is (0.0, 0.0), so a row that was never set still shows "0.0 ms" with an empty bar, which matches what users see now. Repeated refreshes are idempotent. Setting a value between refreshes updates both the stored pair and the row right away. I still need to check that the ProfilerRow instances already exist before any setter might be called. Beyond that, the setter behaviour is unchanged. I'll rewrite the summary comment so it describes the new behaviour.

A test should set each of the five values, force an UpdateView, and confirm that every row still shows its set value and bar. It should also confirm that a row never set shows 0.0 with an empty bar after a refresh, and that setting a value twice leaves the later one in place after a refresh.